The websocket message for a food point's connection state is typed as a generic company connection. Food-point connection changes should carry their own food-point-specific connection type, so the payload says what it describes and clients see food-point data under `FoodPointConnection`.

Right now `WebsocketRootRequest` declares its `FoodPointConnection` property as `CompanyConnection`. The factory `CreateForFoodPointConnectionState` takes a `CompanyConnection` and sends it with action "FoodPointConnectionChanged". So a message that is plainly about a food point is built from the general company model. That is confusing, and it probably leaves out or misnames fields that are specific to food points. I will retype both the property and the factory parameter to a dedicated `FoodPointConnection` type. I am not adding a new property next to the old one, because the action name and the property name already say "food point", and a second field would only duplicate the payload.

This also touches other files. The `FoodPointConnection` model itself has to exist, and every caller of `CreateForFoodPointConnectionState` needs to pass the new type. Those callers still need a look, because they probably build a `CompanyConnection` today. The property name stays the same. If the new type keeps the same JSON shape for the shared fields, existing clients probably keep working. A test should serialize the request returned by the factory and check that the action is "FoodPointConnectionChanged" and that the food-point fields come through under `FoodPointConnection`.